The uninstaller always takes the 64-bit path, even on a 32-bit machine where the ProgramFiles(x86) variable does not exist. Separately, when it cannot register its event-log source (for example, without administrator rights), logging the original error throws again and the tool crashes. It should detect the architecture correctly and exit quietly when the warning cannot be logged.

Isx86 passes "%ProgramFiles(x86)%" to Environment.ExpandEnvironmentVariables and tests whether the result is empty. When a variable is undefined, though, ExpandEnvironmentVariables leaves the token unexpanded instead of returning an empty string. So the result is never empty, and Isx86 is always false. GetEnvironmentVariable("ProgramFiles(x86)") returns null when the variable is unset, which is the check that was intended. The same fix belongs in UninstallCTXFull, which tests the expanded length.

In the outer catch, SourceExists, CreateEventSource and WriteEntry all run unguarded. Creating a source needs admin rights, and SourceExists can also fail, so I wrap all three in a single try and drop the failure. Guarding only CreateEventSource would leave the other calls able to throw. ClientIME has the same pattern. The tests should make the event-log location unusable and check that the tool still exits 0 and writes no entries.